When an Excel file that cannot be read is imported (it is locked, has a duplicate header, or has rows wider than the header), the import quietly returns a partial or empty table. It should report a failure, the same way an unsupported extension already does.

Right now ImportToTable ends in an empty catch block and then returns dt. Any exception therefore hands back whatever has been built up to that point. A duplicate header name stops after the columns and yields a table with no rows. A locked file yields an empty table. A row with more cells than headers probably leaves a partial table. The caller's comment says null only means an unsupported extension, and its catch handles that case. So a broken file looks like a valid import and its failure never reaches the user.

I'll make the catch return null. That routes every read or parse failure through the same path the caller already uses for bad extensions. I don't need a new result type or any rethrowing. I'll rewrite the summary and the caller's comment to say this. A test should check that a duplicate-header file, a locked file, and an over-wide row each return null, and that valid .xlsx and .xls files still return full tables.